Choosing "use the device theme" in settings does not stick. The app removes its stored theme choice, so the next start falls back to Dark instead of following the system. While in device mode, switching the OS between light and dark also gets recorded as an explicit Light or Dark choice. The device-theme choice should persist across restarts, and a system theme switch should be followed without being saved as the user's pick.

Right now Current_RequestedThemeChanged decides what to store and apply from e.RequestedTheme. When the OS flips to dark or light, that event reports Dark or Light, so the handler writes gsCurrentTheme under "UserAppTheme" and sets UserAppTheme to the OS value, pinning it. The "default" branch removes the key, and the settings page and save path remove it as well. A removed key is what GetPref treats as "fall back to Dark", so device mode can't survive a restart. The fix is to branch on GlobalVariables.gsCurrentTheme, the user's actual choice. When it is neither Dark nor Light, I store "Unspecified" by name instead of removing the key. That way a missing key still means Dark for first runs, and only an explicit Unspecified leaves the theme to the system.

The same rule has to hold in the settings page and the preference-saving code. The page should set UserAppTheme to Unspecified rather than copying RequestedTheme, which would pin the current OS theme. It should also refresh the dark switch after that, so RequestedTheme reports the OS value. Theme_OnChanged must return early while the default toggle is on, because mirroring the switch would otherwise store a choice. GetPref probably needs to accept "Unspecified", which I still need to check. A test should confirm that selecting device mode stores "Unspecified" and shows no dialog, and that UserAppTheme stays Unspecified after a system switch and after a restart.